Reading packet fields from a ReadStream means calling a differently named method for each wire width: ReadStream_byte, ReadStream_short, ReadStream_int, ReadStream_long. Every call site has to repeat the field's type in the method name. That is noisy, and if a field's declared type and the method name ever disagree, the wrong width is read. We want packet deserializers to read each field with a single call whose width follows from the field's type, just as the write side already does with stream.Write. The wire layout must stay exactly the same.

Right now LevelFinishPacket.Deserialize reads _retcode, _isBuff, _insideWorldEvaluation and _insideWorldDropNum with ReadStream_byte. It reads _contribution with ReadStream_short and _worldBossPoint, _insideWorldPoint and _insideWorldCoin with ReadStream_int. The drop loop reads a byte type, a short id, a byte level and a byte star into typed locals, then widens them into the int arrays. Each of these calls already passes the current field value, so the argument's static type carries the width. The method suffix only repeats that information.

I'm switching to overloaded Read methods on ReadStream, chosen by argument type. That keeps the call shape, where the value is passed in and the result assigned back, and it mirrors stream.Write. The catch is that overload choice now depends on the declared type of the field or local. If a field meant to be read as a short were declared int, it would silently read four bytes. So for each field I need to confirm the declared type matches the old suffix. The drop locals are declared as byte and short, which matters for exactly this reason, and I'd keep them that way rather than reading straight into the int arrays. The capped byte overload that QueryFriendListReadPacket uses also has to exist as Read(byte, max). Other packets and ProtocolHead get the same treatment, and the old methods can be removed once no callers remain.

A test should round-trip a LevelFinishPacket with several drops, including zero drops. It should check each value, confirm the arrays are empty rather than null, and confirm the bytes consumed match the old layout.